When an approver table holds approval rows for several reference types, the same item id can appear under more than one type. Today the self-join that finds the current user's pending role-80 row, and the pending-priority subquery, match on item id only. Approvals for one reference type can therefore be decided by rows that belong to another. Matching must respect the reference type whenever the approver uses one.

In the query near line 288, the approver table is joined to #I on item id, and T is already restricted to @REFERENCETYPE when AddIfReferenceType applies. The second alias, T2, looks for the user's unapproved role-80 row. It joins back only on {ItemId}, @UID, RoleId and Approved. So a role-80 row for the same item id under a different reference type would satisfy the join. The LEFT JOIN in NoLowerPriortyApprover has a similar gap. Its HigherPriority subquery selects only ItemId and Priority from unapproved, undeleted rows, so the reference type is not available for the join condition.

I'll add an equality between T2 and T on {ReferenceType}, wrapped in AddIfReferenceType so approvers without a reference type produce the same SQL as now. I'll also project T.{ReferenceType} from the HigherPriority subquery the same way. The ON clause of that LEFT JOIN then still needs a condition comparing the reference types, and I need to check whether that is already there. A test should pin down two items sharing an id under different reference types, where only the other type has a pending row, and assert that it no longer affects the result.